The "Value for object" parameters (label "Text_Valueforobject1" in Par_Vo674 and its siblings) are registered as plain float values, but they hold a datapoint type selection. They should be typed as a datapoint type everywhere, so consumers interpret them consistently.

Par_Vo674 calls Initialize with 386, 0, 2, 65535, 0, 21, then ParameterType.V_FLOAT and a fresh Var_Vo674.Create(). The same argument shape, ending in V_FLOAT, recurs across many product classes for the "Text_Valueforobject" labels. These settings select what kind of value an object carries, so typing them as V_FLOAT is probably why anything reading the parameter type handles them as a free float. I only change the ParameterType argument to DPT. The address, the 2/65535 pair, the 21, the variable factory, the flags and the text key all stay as they are, because they describe storage and defaults, not meaning. I won't retype the Var_Vo674 variable or special-case the label elsewhere. That would leave the parameter type itself wrong. The comment above the call names ParameterType.Constant, which the call doesn't match either way, so it still needs a look.

The same edit has to land in every sibling class that follows this pattern, including ones using other label numbers such as Text_Valueforobject6, 7, 9, 14 and 15. I should search for leftover V_FLOAT calls that use this argument shape. A test should create Par_Vo674 from a parent parameter and check that it reports DPT. It should also check that the other initialization values are unchanged.